The scene description for this stage leaves out the chat shown beneath the gods' intro. Stage_Cntr.Start shows that chat, so a stage built from the list lacks something its start-up depends on. Describe it so the stage starts as it does in the real scene.

The entry list in Scenes already names the objects the stage's controllers reach for. It has the class pads, the tutorial enemy marked absent with a leading dash, and the stage and tutorial managers with the camera zoom size. It does not describe the chat under the gods' intro. Stage_Cntr.Start shows that chat, so a stage built from this list probably either fails at that point or skips the behaviour. Down_Chat_Cntr hides its object in its own Start, before Stage_Cntr.Start shows it again. So the object needs the real controller, not an empty placeholder, or the hide-then-show sequence would not happen.

I could guard the call in Stage_Cntr against a missing chat. That would change game code to suit the scene description, so I would rather describe the object at the path the controller expects, Front_Canvas/Down_Chat, with Down_Chat_Cntr attached and no property overrides. I will place it before the managers, next to the other stage-specific entries. The ordering between the two Start calls is the edge case that matters. A test should pin that after start-up the Down_Chat object exists, carries Down_Chat_Cntr, and ends up shown rather than left hidden.